When a rule includes the company code or the department code, generating the code fails outright for any user who has no entry in user_company, or whose company has no matching sys_dept row. The lookup returns no rows and the code throws on the first row. Such users should get an empty company or department part instead, so that code generation still finishes and does not abort the whole transaction.

Today, when ISCOMPANY or ISDEPT is set, the code runs a lookup inside the transaction and reads Rows[0] straight away. The company query takes CODENAME from the company row linked through user_company. The department query takes DEPTNO from sys_dept by LINKID. Both guard the value with .Equals(null), but that check never catches a DBNull. It also cannot help when the DataSet comes back with zero rows, because Rows[0] throws before the check runs. The existing comment already admits the throw. In practice a missing row is the only real failure. A DB null already turns into "" through ToString, since DBNull.ToString() returns an empty string.

The simplest fix is to check Rows.Count == 0 first and short-circuit to "". That keeps the existing ternary and its fallback, with no new helper and no change to the queries. I could switch to ExecuteScalar or reshape the subselects, but that would touch SqlHelper usage for no gain. I'll update the comment so it describes the new behaviour and stops warning about the throw. The department branch needs the same guard. One open question is whether code built with an empty company or department segment is acceptable downstream; the rule handling that uses strCompany and strDept probably needs a look. Tests should cover three cases: a user with no user_company row, a company with no sys_dept row, and a null CODENAME or DEPTNO. Each should produce an empty segment and no exception.